A local command variable in the acts-expertise code is spelled with a Cyrillic "н" as its first letter instead of a Latin "n", so it only looks like "next…". Searching for it, typing it, or using go-to-definition with an ordinary keyboard layout does not find it, and the mixed alphabet confuses anyone reading or editing the code. I want the variable to have a plain ASCII name with the same camelCase style as the other names around it, such as fbWorker and fbWorkerNext. Behaviour must stay exactly the same.

The method creates a few Firebird commands at the top. One of them comes from fbWorkerNext and is stored in a local named нextfbWorkerCommand. Later, after tranNext is committed, that local is replaced with a new FbCommand for the stored procedure get_info_sluch on connectNext. It gets nine parameters: @idcase, @sumv, @polis, @nHistory, @date_1, @date_2, @dr, @ds and @usl_ok. Inside the loop over act.Expertises, the else branch uses it. It opens a transaction if none is attached and sets @idcase from the expertise's Event.Id. It marks the others as output and sets sizes on the string ones: 30 for @polis and @ds, 50 for @nHistory and @usl_ok. Then it runs ExecuteReader, reads the row values into fp_tp, polis, profile and the rest, closes the reader, and commits and clears the transaction.

The problem is only the name. Its first character is the Cyrillic letter, not the Latin n, so the identifier mixes two scripts. The compiler accepts it, but a text search for "next" misses every use. Typing the name by hand makes an unknown identifier. In some fonts the difference is hard to see, so a reader can't tell why a name that looks right won't resolve. The file also has Russian comments, such as the one on the @idcase line, which makes a slip of the keyboard layout easy to believe. Still, the odd letter's origin does not matter for the fix.

I'm renaming it to nextFbWorkerCommand. I could just swap the one letter and keep nextfbWorkerCommand, but the lowercase "fb" in the middle breaks the camelCase used by fbWorker, fbWorkerNext, fbCommand and cmdNext. Since I'm touching every use anyway, I'll capitalise it properly. A name like fbWorkerNextCommand would also fit, but nextFbWorkerCommand keeps the word order readers already know, so the change stays easy to recognise. I'm not restructuring anything else. The command is still created from fbWorkerNext, still replaced after tranNext.Commit(), and the transaction handling stays as it is.

This is a local variable, so the only thing that has to change is every mention of it in this method. That covers the declaration, the reassignment and parameter setup, the transaction checks, the output parameter setup, ExecuteReader, and the commit-and-clear block after the reader closes. If I miss one, the build fails with an unknown identifier. That is actually useful: the compiler checks the rename completely, and I can't leave a stale reference that silently points at something else. The Russian comments are ordinary comment text and stay untouched. I should still scan the rest of the file, and probably the project, for other identifiers that mix scripts. I'm not assuming there are none.

On edge cases, the command's initial value from fbWorkerNext.CreateCommand() is probably overwritten before use in the path that reaches the else branch. I'm keeping that as it is, because changing it is outside a rename. The transaction lifecycle on the command doesn't change either: it starts when null, commits after the reader closes, then resets to null.

To test, I want a clean build with no remaining reference to the old spelling, and a search for the Cyrillic character in identifiers that comes back empty. Behaviour should be checked with an act whose expertises go through the else branch. The values read back from get_info_sluch (polis, profile, fp_tp and the dates) and the committed transaction should match what the method produced before the rename.